The codebase still carries the old product name Bratanex in its namespaces, using directives, base class names such as BaseDrawStateBratanex, and comments. The product is now Praticus, so these identifiers should use Praticus throughout, including DrawStateLine. Code and the product it belongs to should then match, and mixed naming stops confusing anyone reading or extending the drawing-state classes.

DrawStateLine lives in the Bratanex.DrawState.Disegno namespace. It imports Bratanex.Common, Bratanex.Common.Enums, Bratanex.Disegno, Bratanex.Disegno.PersonalizzazioniDisegno and Bratanex.Event, and it derives from BaseDrawStateBratanex. A comment on the spessoreLinea field also says Bratanex keeps track of the user's line weight. The behaviour doesn't need to change. Only the naming is out of date, and I rename it to Praticus along with the comment text. The line-weight handling stays untouched.

This can't be done in one file alone. A namespace or base-class rename breaks the build unless every referencing file moves together. That includes the base class itself, sibling states like DrawStateImage and DrawStateSposta, and CtrlVectorDraw, which calls BaseDrawStatePraticus.Action.DELETE. It also includes files using static imports and aliases such as TBase, plus fully qualified references like Praticus.Language.StringheLayer. Keeping an alias or shim for the old names is possible, but it would leave both names around indefinitely, so I prefer a clean rename. I still need to check strings, resources and any serialized type names that embed the old namespace, because persisted drawings or XProperties could depend on them. The check I rely on is a full build with no remaining Bratanex references, followed by drawing a line to confirm the state still activates.